In the NGUI hover-select component, the method that refreshes a button's hover highlight is called `foo`, and the colour method's flag is just `b`. Neither name says what it does. Clearer names are wanted so readers and subclass authors can follow the code without tracing it.

OnHoverSelectNGUI has a public virtual method named foo. When the object is not the selected UICamera object, it checks the collider and ends up calling UpdateColor(false). UpdateColor takes a bool named b and passes it, along with false, to the UIButton's own UpdateColor. The name foo says nothing about its purpose. From its body, it refreshes the hover colour, so I'll rename it UpdateHoverColor. The bool only says whether the button should look highlighted, so I'll call it highlighted. Behaviour stays the same.

Both methods are public virtual, so subclasses that override foo, and any callers, probably need the same rename or they will break or silently stop overriding. The method may also be called by name through SendMessage or an inspector event hook, which the compiler won't catch, so I need to search the project for the string "foo" too. The parameter rename doesn't affect callers unless one passes it by name. A test should confirm hover highlighting still updates when the object is deselected.